The test arena's floor is one seamless box from -10 to 200, so no player test can show that running across the joins between adjacent ground pieces leaves the player alive. Real levels are built from many pieces. The arena floor should be made the same way so that seam behaviour is exercised.

Right now Arena builds one "Floor" box, centred at x 95 and 210 wide, spanning -10 to 200 at y -0.5. The player never meets an edge, so a death check that misreads a floor seam as a wall ahead would go unnoticed. I want a test named something like FloorSeamsAndACeilingDoNotKill, and it only means something if the floor has seams. I'll build the floor as 10-wide boxes, one for each x from -10 up to 190, each centred at x + 5. That covers the same -10 to 200 span at the same height and layer, so the other tests should see the same ground. I'll update the summary to say the floor is made of adjacent boxes.

I'm choosing edge-to-edge boxes over overlapping ones because exact joins are the harder case. The seam test should run the player across several joins, jumping and landing, and should confirm that the state never becomes Dead.